Melee weapons cannot be configured per grade: their attack and cooldown do not depend on the weapon's upgrade grade. Each melee variant (A, B, C) should take its stats from its own data table for the given grade. Those stats must already be in place before the shared melee setup uses them.

The `PlayerWithNear` constructor takes no grade. Its body goes straight into melee setup, such as choosing the stick sound for `NEAR_C` and the blade sound for everything else. The shotgun code notes the cause: values assigned in a derived constructor body arrive too late for the base constructor body that reads them.

So I give `PlayerWithNear` a `grade` parameter and make its first statement a call to an overridable `InitData(grade)`. Each variant overrides it to fill in animation names and its `Near_*_Data` values, including `ATTACK[grade]` and `CD[grade]`. That still runs inside the base constructor, but before anything reads the values. This works because the overrides only copy static data and do not rely on derived state.

The pistol, shotgun, RPG, sniper and zigzaw classes need the same signature and call. Every construction site needs a grade passed in. Where `InitData` is declared virtual still needs a look. A grade outside the per-grade arrays would throw.

A test should check that each variant's `ATTACK` and `CD` match its table at the given grade. It should also check that `NEAR_C` still gets the stick sound.